The AR page's tap-prompt drawing compares the current language against LanguageType.LANG_CHINESE. Nearby pages compare the same UICommon.currentLanguageIndex against other types: Root.Language_Index in the settings page and UICommon.LanguageID in the badge page. A language check only makes sense against the one type that currentLanguageIndex actually holds. The AR page should test for Simplified Chinese in that shared way. Badges 8, 11 and 12 should then show the right tap texture, at the right height, in both the fixed layout and the scaled layout, and this should build against the current language definition.

At the moment the AR page checks Chinese in four places, two in each of its two drawing paths. One path uses fixed coordinates. The other multiplies by UICommon.wScreenScale and hScreenScale. In both, badge 8 always draws txtTap at the index of the selected badge in a 100 px tall rect. Badge 11 does the same, but only when the language is Chinese. For badge 12, the page draws txtTap[12] at 35 px when the language is Chinese; the comment says other languages reuse the first tap text. Every one of these tests compares UICommon.currentLanguageIndex to LanguageType.LANG_CHINESE. Other pages compare that same field to Root.Language_Index and UICommon.LanguageID values. So the pages disagree about what type the field is, and they cannot all compile against one declaration.

The related work settles on one enum for the whole UI. The test harness sets UICommon.currentLanguageIndex to UICommon.Language_Type.LT_English, and the settings and badge pages switch to Language_Type values. For this page, I replace LANG_CHINESE with UICommon.Language_Type.LT_ChineseSimple. I could keep a separate Chinese constant local to this page or add a conversion, but that would keep the split that causes the problem. I will only do a direct swap. The rect sizes, the badge indices and the fallback for badge 12 stay exactly as they are, so the only thing that changes is which enum member the code names. I still need to check that LT_ChineseSimple is the member meant for the Chinese assets that currently load. I also need to check whether a traditional Chinese member exists and should share this branch. Right now only Simplified is matched.

Tests should set currentLanguageIndex to LT_ChineseSimple, select badge 11, and confirm that the 100 px tap texture is drawn. With badge 12 selected, they should confirm that txtTap[12] is drawn. Under LT_English, badge 11 should go down the ordinary path and badge 12 should fall back. Both screen sizes need checking, because the two layouts repeat the same logic.